Several test classes each keep their own copy of the "run this on the game thread, as a tap would, and wait for it" helper. The copy in this file does not catch exceptions. If the action throws on the game thread, the completion flag is never set, so the test waits instead of failing with the real error. The other copies do catch the error and rethrow it to the test. I want one shared helper that every test calls, so a failure raised on the game thread always reaches the test that caused it, and the copies can no longer drift apart.

In this file, `Tap` queues the action with `Threading.RunOnGameThread` and then calls `Game.Pump(() => done)`. It sets `done` only after `action()` returns, so a throwing action leaves `done` false. The pump then waits on a condition that never comes true, and the error appears only as a stall or whatever `Game.Pump` does when it gives up. Two other test classes each have a private `On` that catches the exception, still sets `done`, and rethrows it wrapped in "on the game thread". There are three helpers for one purpose, and they behave differently.

I am moving the catching version onto the shared `Game` test helper as a public `On`, next to `Pump` and `Await`. Every test class already uses `Game` for pumping, so it is the natural home. I prefer this to patching `Tap` in place and keeping the private `On` copies, because that would keep the duplication that caused the drift. `Tap` is `internal static` here and is probably also called from at least one other test class, the board and league tests. Those calls have to switch to `Game.On` too, and I should search for any remaining `Tap` or bare `On` callers so the build stays clean.

There are some edge cases. The promotion test calls `Tap(() => { })` twice just to let frames pass, and an empty action behaves the same under `Game.On`. The board tests tap `SetTab(1)` and expect the module to report failures through its `error` callback. If `SetTab` ever throws instead, `Game.On` now surfaces that as a test failure rather than hiding it. That is the point of the change, but I should check those tests still pass. One of them redirects `Console` around the tap inside a `try`/`finally`, so a rethrown exception still restores the console writer.

To check the behaviour, I want the existing bonus, daily, event and promotion flows to run unchanged through `Game.On`. Ideally there is also a small test showing that an action which throws on the game thread makes `Game.On` throw promptly, with the original exception as the inner exception, rather than leaving the pump waiting.